The component manager code has several misspelled or misleading local names, and its class summary names the wrong class. The summary calls the class TacComponentManager even though it implements ITafComponentManager. The loop that builds control panel entries uses a variable spelled "controInfo" and iterates interfaces under the name "planeType". The text lookup routine keeps the resource manager in a local spelled "ResouceManager", with a capital letter, like a type or property. These names make the code harder to read and search. I want them corrected with no change in behaviour.

The code I am reading has a few naming slips that mislead anyone scanning it. The XML summary at the top calls the class TacComponentManager. The same summary says it implements ITafComponentManager, so "Taf" is probably the intended prefix. In the block that reads TacControlPanelInfoAttribute entries, each entry is built into a local called controInfo, which is clearly a dropped "l". The loop over t.GetInterfaces() names its variable planeType. Nothing about a plane is involved: it holds each interface type of t, compared by FullName against the ITafValidate name. In the text lookup method, the local holding the ITafComponentManager's ResourceManager is ResouceManager. That name is both misspelled and PascalCased, so it reads like a member rather than a local.

The fix is purely a rename. I want controlInfo, interfaceType and resourceManager, and the summary corrected to TafComponentManager. Each of these names is local to its method or loop body, except the summary, which is a comment. So the renames cannot affect callers or other files, and I don't need to touch any public surface. I considered also tidying the casts and the repeated ((ITafComponentManager)this).ResourceManager expressions. That would change shape rather than names and widen review, so I am leaving it for another time.

I must be careful to rename every use within each scope. Missing one would either fail to compile or, worse, bind to something else of the same name. For controlInfo that means every property assignment: AssemblyName, ControlType, ItemDescription, Comment, ItemImage, EnabledInSysFail and both ShowInCPListView assignments, plus infos.Add. For resourceManager that means the cast to Taf.ITpsResourceManager and both GetString fallbacks. One of those fallbacks runs when the TPS lookup returns the textId unchanged; the other is the else branch for a null ResourceAssembly. I should check that no field or property called resourceManager exists in the class. If one does, the new local would shadow it, which is legal but confusing. The capitalised ResourceManager property reached through the interface cast is a different identifier, so it does not clash. I should also confirm that interfaceType is not already declared in an enclosing scope, since C# rejects a nested local with a conflicting name.

Behaviour must stay identical, and the existing comments document some quirks I am deliberately not touching. Interface matching is by full name, not type identity. An instance is created with a parameterless constructor just to call ShowInCPListView. Types without the interface are always shown. An empty ResourceAssembly string still goes to an assembly load. The final fallback can return null. Those stay as they are.

There is nothing else to update. The summary text is the only comment referring to the old class name in what I'm changing, though a quick search for "TacComponentManager" elsewhere in comments is worth doing.

For tests, a compile is the main check. If there are existing tests around the control panel list and text lookup, they should pass unchanged. They should confirm that control panel entries carry the same description, comment, image and visibility. They should also confirm that text lookup with and without a ResourceAssembly returns the same strings as before.